The message-type list from the configuration XML is read from the document's second child node. This only works when the file starts with an XML declaration. A configuration file written without a declaration is read wrongly, and SMS routing by message type breaks. The list should load whether or not the declaration is present.

Right now the loop takes iDict.ChildNodes.Item(1) as the root element. That holds only when child 0 is the XML declaration. Without a declaration the root is child 0, and Item(1) is probably null, or some trailing node that has no MESSAGES element. Either way, indexing ["MESSAGES"] fails. Leading comments or processing instructions would also shift the index. The fix is to use iDict.DocumentElement, which always points to the root element regardless of what comes before it. I prefer it to scanning ChildNodes for the first element, because it says exactly what I mean.

The outer ChildNodes.Count > 0 guard stays as it is. Add still throws on a duplicate TYPE, and the loop still throws when an entry is missing TYPE or TMP. That behaviour is unchanged. I'll update the comment to match the new reading. A test should load the same MESSAGES content twice, once with a declaration and once without, and check that the resulting m_alMsgTypeList has the same TYPE→TMP pairs in both cases.